The scripted test host cannot drive touch controls such as an on-screen stick or a lever. Today it can tap buttons and fire triggers, but it has no way to put a finger on a control, slide it to a point on the screen, keep it there for a while, and lift it. When several active objects share one name, the host always acts on the last one, so identical controls cannot be told apart. The loading scene that runs between levels is also not registered, so scripts cannot pass through it. All three are needed to script flights end to end.

Right now the command switch in Host knows tap-like actions, triggers, look, state and quit, but nothing that holds and moves a touch. Find resolves a name through EngineHost.FindActive and returns the last match, so with two sticks of the same name only the later one can ever be reached. The scene table maps "1.PlaneShow" and "4.level1", but the scene that sits between levels has no entry. FlightScenes now provides a Loading builder that roots a Loading script, so I register it as "5.Loading".

For dragging I add a "drag" command that takes the name, a target "x,y" in 0..1 screen units, and an optional frame count that defaults to 1. The start point is the centre of the GUITexture, worked out the same way the engine places it: transform position times screen size, plus the pixelInset offset and half its size. The sequence is Began at the centre, one frame, Moved to the end point, one frame, then Stationary for each further frame while i is below frames, then Ended. This way a count of 1 gives press, move, release, and anything larger holds the control longer. If the object is missing or has no guiTexture, I return an error string in the same style as other commands, without throwing. Touching the centre is better than taking raw pixel coordinates, because scripts then keep working when the layout changes.

For duplicate names I accept a "name#N" suffix that picks the N-th match from 0 in the order FindActive returns, which is probably creation order. I only split on the last '#' and only when it is not the first character and the rest parses as an int. Names that contain '#' otherwise still go through unchanged. An index past the end returns null rather than wrapping. Tests should pin down the start coordinates for a texture with a non-zero inset, the phase sequence and frame count for frames of 1 and 3, and "#0" against "#1" when there are two matches.